Invoice reports never apply the surcharge. For items flagged IfSurcharge that have a Surcharge rate set, Tax comes out as 0 and FullPrice equals the bare Price. This happens on the checkout and non-checkout paddle-number invoices, and on the by-table-number and by-paddle-number invoice reports. Customers are therefore billed without the surcharge they owe. The reports should show a Tax of Price times Surcharge for those items and add it into FullPrice. For example, a Price of 100 with a Surcharge of 0.05 should give Tax 5 and FullPrice 105. Items without the flag, or without a rate, should still show zero tax.

The ItemsOnInvoicePaddleNumberCheckout and ItemsOnInvoicePaddleNumberNonCheckout queries build Tax and FullPrice with IIF on the condition [IfSurcharge] = True AND [Surcharge] <> NULL. In the SQL dialect these queries use, comparing anything to NULL with <> gives Null, not True. So the whole AND is never True, and IIF takes its false branch every time. That is why Tax is always 0 and FullPrice is always just [Price], whatever the item's flag or rate. The bug is not in the arithmetic. It is only in the null test.

The smallest correct fix is to replace <> NULL with Is Not Null in both IIF expressions of each query. I could rewrite the expression around a Nz([Surcharge], 0) style default. But keeping the existing IIF shape and changing only the predicate keeps the column list, aliases and ordering untouched. A comment around one ItemsOnInvoicesByTableNumber query says that the later parts of its UNION ALL must match that shape. Edge cases stay as they should. A null Surcharge still falls through to 0. IfSurcharge being False still gives 0. When both hold, Tax is [Price] * [Surcharge] and FullPrice is [Price] plus that amount.

The same broken predicate appears in several other report builders: ItemsOnInvoicesByTableNumber in more than one place and ItemsOnInvoicesByPaddleNumber1. Those all need the identical correction, or the reports will disagree with each other. I should also search the project for any other "<> NULL" left in query strings. A test should run one of these queries against a small database with three items. The first has IfSurcharge True and Surcharge 0.05 on a Price of 100, and should give Tax 5 and FullPrice 105. The second has IfSurcharge True and a null Surcharge, and should give Tax 0. The third has IfSurcharge False and a non-null Surcharge, and should also give Tax 0. In both zero-tax cases FullPrice should equal Price.